When the writability check for a converted variable fails, the logged error points to `IVDVariable.Accessibility` as the member that failed. That member is no longer what the check calls, so the message misleads anyone tracing the failure. The log should name the interface and property actually queried, `IVariable.IsWritable`.

In `ConvertedVariableInfo.WritePossible`, an exception from querying the variable's writability is caught. The code then carries on as if the answer were false, because the result is built as "false || ...". It also logs `IDS_ERR_DEV_ERRORWHILECALLING_VARNAME` with the calling location, the member that failed, and `Variable.Name`. The failed-member argument is still built from `nameof(IVDVariable)` and `nameof(Variable.Accessibility)`. The variable is probably now reached through an `IVariable` interface whose `IsWritable` property is what gets queried, so the message names the wrong member.

I will keep the `nameof` pattern rather than hard-coding the string, so that the compiler catches any future rename. I will build the text from `nameof(IVariable)` and `nameof(Variable.IsWritable)`. The fallback value and the rest of the write check do not change. Other catch blocks in this file that still name `IVDVariable` or `Accessibility` probably need the same look. A test should force that property to throw, then check that `WritePossible` reports false and that the logged message names `IVariable.IsWritable` together with the variable's name.